The real-name verification file still has Chinese text in its doc comments and enum comments, while much of the codebase is documented in English. Readers who don't know Chinese can't tell what the request or the state values mean. Translate these comments into English so the file matches the rest. No behaviour should change.

The RealNameVerifyReq summary opens with a Chinese label for the request and then continues in English. The RealNameVerifyState summary opens with a Chinese label, and the trailing comments on DisShow, Verifying and Verifyed are Chinese only. Those comments say "info not completed", "under review" and "verified". Other files in this sweep, such as the item ids, cannon models and chat structs, are getting the same treatment, so I'm keeping the wording and style consistent with them. I'm not renaming anything. The odd spelling "Verifyed" stays because the enum is probably used elsewhere, and its integer values have to keep matching the server's reply.

Only comments change. The struct layout, Pack = 1, CharSet.Unicode and the enum values (0, 1, 2) all stay exactly as they are. I'm keeping the stated size of 4 + 4 + 40 + 40 = 88 bytes and the meanings of type 1 and type 2. Since I'm only translating comments and re-wrapping the summary lines for width, nothing here needs a new test. A build confirming the file still compiles is enough.